The avatar popup purges unused avatar textures once more than 25 of them pile up, but that 25 is hard-coded inside the popup's cleanup loop. It should follow the shared app-wide avatar limit, so that changing the limit in one place takes effect here too. While here, fix the misspelled private method name for initializing the avatar toggle.

The cleanup coroutine loops forever and checks every half second, per its comment. It calls DestroyAllResourcesNoRef on the avatar group in two cases: when _destroyNoRef is set and more than 2.0 seconds have passed since _dragTime, or when CountResourcesNoRef for ResourceManager.avatarGroupId exceeds a local constant MAX_RESOURCE_LEFT of 25. That constant lives only in this method. I'll drop it and compare against AppCoreDatas.avatarMaxCount, which is meant to be the shared limit. I still need to check its value and that it is readable by the time the coroutine starts. If it differs from 25, the purge threshold changes. The comparison stays strictly greater-than, so a count equal to the limit does not trigger a purge. The comment still says 25, so I should look at whether it needs updating. The 2-second drag timeout is not part of this and stays as it is.

The private method _InitizializeToggleAvatar is misspelled. I'll rename it to _InitializeToggleAvatar and update both callers, the avatar toggle's onValueChanged listener and the open path that forces the avatar tab on. Because it is private, nothing outside this class should reference it. A test should pin down that purging happens exactly when the no-ref count goes above avatarMaxCount.